When a script detail response has no TaskId, GetScriptDetailAsync reports the script id as the task id. Callers then track or poll the wrong id. The result should carry the task id the caller sent, or an empty string when none was sent.

Today GetScriptDetailAsync builds a ScriptStatusResult whose Id prefers data.ScriptId, then data.Id, then the scriptId argument. TaskId falls back to scriptId whenever data.TaskId is null. A script id is not a task id, so a caller that later uses TaskId, say to look up running works, gets a value that only looks valid. The method already works out requestTaskId, with a blank input sent as null. That value is the right fallback: it is what the caller asked about. When nothing was sent, an empty string is more honest than a borrowed id, and it matches how StatusDescription and MergedUrl already default.

The doc comment needs updating to describe the new fallback. A test should pin down two cases when the backend omits TaskId. First, TaskId equals the supplied task id. Second, with no task id or a blank one, it is empty and not the script id. Callers that relied on the old fallback probably need a look.